In Vegas scoring with draw 3, the stock runs out of recycles too early when its size is not a multiple of three. With 23 cards, each pass ends on a two-card draw, and that draw wrongly counts as a recycle. The player should get the full three passes through the stock.

Right now `_nCountVegasClickDeck` goes up whenever `nStackCountBefore < (int)_stack.TypeDraw`. That is meant to catch a click on an empty stock, which recycles the waste. But it also fires on the last partial draw of a pass, when only one or two cards are left in draw 3. So a 23-card stock charges two clicks per pass, one for the two-card draw and one for the real recycle. The limit check, `_nCountVegasClickDeck >= TypeDraw`, then blocks the player after fewer passes than intended. The fix is to count only when `nStackCountBefore == 0`, because only that click is a recycle.

I keep the guard as it is, including its `nStackCountBefore < TypeDraw` part. A final partial draw is still allowed as long as the counter is below the limit. Recycles are counted once each, so the third pass ends with the stock still empty. I have not traced how the counter behaves in draw 1 mode, where the two conditions already match. A test should use Vegas, draw 3 and a 23-card stock. Each pass is eight clicks that empty the stock. The next click should refill it after passes one and two and leave it empty after pass three.